The properties tool loses settings the user made. For ODBC, a driver whose name has no type word (Debian's "MariaDB Unicode", for instance) shows "Unknown", so the user picks MySQL by hand and saves. When the file is read back, the form shows the type guessed from the driver name, not the saved MySQL, and a later save or Test writes that wrong type. For JDBC, a port typed before the server or database name is reset. Saved and typed values should survive reading and editing, so files stay correct across sessions.

In the ODBC reader, the loop over the file's child nodes handles DBTYPE before Connection, because fcnWritePropertiesFile writes them in that order. The DBTYPE case sets cmbDBType.Text directly. The Connection case then splits the string and sets the driver, server and other fields. Setting the driver fires its handler, and that handler sets the type from the driver's name. So for "MariaDB Unicode" the type saved in the file is overwritten with "Unknown". The existing comment even admits a driver found later may replace the type. The code already restores txtODBCConnection last for a similar reason. I will follow that pattern: keep the type read from DBTYPE in a local, and once the Connection fields are set, put it back into cmbDBType before restoring the connection text. If the file has no DBTYPE, the local stays empty and the driver's guess stands. I'll also fix the comment on the DBTYPE case.

On the JDBC side, subCreateJDBCDatabaseConnection sets the type, the label of the shared port/instance box and that box's default, and it resets txtJDBCPort on every call. txtJDBCServer_TextChanged and txtJDBCDatabase_TextChanged both call it, so editing in tab order wipes a port the user just typed. Those handlers only need the connection text rebuilt, so they should call subCreateJDBCConnectionString instead. The driver handler probably still needs the full routine, since the label and default do depend on the driver. That handler should still get a look. The summary comment needs to say the routine runs on a driver change only.

Tests should pin both cases. For ODBC: pick "MariaDB Unicode", see "Unknown", choose MySQL, save, and check that the file reads back as MYSQL. Then open a fresh form, read the file once, and check that it shows the driver and MySQL, and that Test leaves the file byte-identical. For JDBC: choose the MySQL driver, enter the server, type port 3307, then the database name, and check that the port survives.